HTTP dates from WriteDateTimeHttp show a one-digit day ("Thu, 2 Jan 2020 …"). HTTP requires a fixed two-digit day, so strict clients and caches may reject these headers. Separately, parsing a base-36 string too large for Int32 or UInt16 should give null, not a wrong number or an exception.

WriteDateTimeHttp formats the UTC value with the pattern "ddd, d MMM yyyy HH:mm:ss 'GMT'". The single "d" drops the leading zero for days 1 to 9. The HTTP fixed-length date form needs two digits, and the RFC 850 writer next to it already prints "02". The fix is to use "dd" in the pattern. I could switch to the built-in "r" specifier, but keeping an explicit pattern with DateTimeFormatInfo.InvariantInfo matches the other writers and keeps the output obvious to a reader. The existing test expectation for 2 January changes to "Thu, 02 Jan 2020 03:04:05 GMT". The RFC 850 assertion stays as it is, as a check that nothing else moves.

I also want to pin down overflow in the radix string conversions. A long base-36 string such as "3w5e11264sgsn" is far outside the range of both int and ushort. ToInt32(36) and ToUInt16(36) should return null for it, not a value that silently wrapped or an exception. I still need to check how the digit accumulation guards its range, for the narrower unsigned type as well. The tests assert null for both types, so a missing range check on either one would fail.